On the dispatch editing screen, when several dispatches are entered in a row without closing it, a dispatch can be stored with the vehicle of the one saved before it. If the first dispatch picks a vehicle by typing its code, and the next one only has a plate typed with no vehicle chosen, the second dispatch is saved linked to the first vehicle. The plate and the linked vehicle then disagree. Each new dispatch should start with no vehicle, so one typed only by plate is saved with no vehicle at all.

In add mode, frmEdicionDespacho stays open after a save and clears itself for the next dispatch. The branch that does this empties txtPlaca and txtVehículo and then calls ConsultarDetalle. The vehicle the user chose is not held only in those text boxes, though. It also sits in VehiculoId, which is probably set when a code typed into txtVehículo resolves to a vehicle. The reset never touches that field. So once the boxes are blank, the screen looks empty but still holds the earlier vehicle's id, and the next save writes it into Despacho.VehiculoId next to whatever plate was typed.

I could try to clear VehiculoId whenever the plate or vehicle text is edited. That would depend on which events fire when text is set from code, and could wipe a vehicle that was just resolved. The simpler fix is to put VehiculoId = 0 in the same reset, right after txtVehículo is emptied. That way the text and the id are cleared together, at the one point where the form starts a new dispatch. A vehicle chosen for the first dispatch is untouched, because the reset only runs after it is saved. I should still check whether other fields that back the vehicle or plate lookup survive this reset the same way. That needs a look, but it goes beyond this bug.

The test has to reproduce the exact sequence on a single open screen. It seeds a vehicle 602 with code V19B and plate GBH-1902, plus two sales, 610 and 611, each with one detail line. The first pass adds sale 610, picks the carrier, and types V19B into txtVehículo. The second pass adds sale 611, picks the carrier, and sets only txtPlaca to GBQ-0001. The sales picker dialog takes the sales from a queue, and the print dialog is dismissed.

Joining Despacho to DetalleDespacho and ordering by ComprobanteId, the result should read "GBH-1902:602|GBQ-0001:0". That pins down three things. The first dispatch keeps its resolved vehicle and plate. The second keeps the typed plate. The second ends up with VehiculoId 0 instead of inheriting 602.